A player standing across two blocks drops out of the grounded state while the block under one side is being grabbed, even though the other side still rests on solid ground. Separately, a player boxed into a one-cell shaft with walls on both sides and an overhang above is never reported as trapped. Both should work, and the trapped check must not change which way the player faces.

The ground, wall-left and wall-right checks in GroundCheck each fire three rays joined by a short-circuiting OR, and hitInfo keeps the result of whichever ray hit first. If that first hit is a trigger collider, which a block probably becomes while grabbed, the branch that handles isTrigger takes over and the solid hit a side ray would find is never looked at. I want the centre and first side ray to count only when they hit something solid, so hitInfo ends up holding the first solid hit, or else the last ray's result, which may be a trigger. That keeps the trigger handling for the case where nothing solid is below, and it needs the same edit in all three places. CheckTrapped has a different flaw: CheckWallLeft and CheckWallRight each return false unless the character faces that way, so both can be true together only if facingDirection is neither left nor right. Rather than rewrite the wall checks, I save controller.facingDirection, set it to left and then right around each call, and restore it before the ground and ceiling checks.

The test should put player 2 across a red and a black block, have player 1 grab the red one, and assert isGrounded on every frame. It should then drop player 1 into a shaft with an overhang, assert CheckTrapped is true, and confirm that facingDirection is unchanged afterwards.